The console test suite checks the same behaviour several times over, and each duplicate opens the console or the server again. The effective restrictions of a user are checked in three places. The printed accounts report is checked in two. The typed decrease-time case has its own form-level test. I want each behaviour checked once, in the end-to-end console tests, without losing any of the assertions those duplicates make.

In this fixture, the effective-restrictions test for jdoe reads the grid rows, joins each row's items with " | ", and checks two things: that NbConcurrentWorkstations ends with "Limited to" plus the server's LOGINS WORKSTATION value, and that the group restrictions from SALES are listed. Two other tests cover the rest of this screen. The library test sets NbConcurrentLogins to 1 on a temporary dlee account, checks it, checks that RasNbConcurrent is absent, and then deletes the account. The Console_B test checks both logins and workstations. I fold those checks into this test. The logins value comes from GetInt("GET \"jdoe\"", "LOGINS"), in the same way the workstations value is read. That removes the temporary account and a second console run.

The logins match needs care. A bare Contains("NbConcurrentLogins") would also hit any Ras… row. I match "| NbConcurrentLogins |" so the joined row delimiters pin the property column. The undefined-limit case becomes an assertion that no row contains "RasNbConcurrent". This only holds if jdoe has no RAS limit set in the test setup, which I still need to confirm there.

PrintGrid_MakesAReportOfTheAccounts exports the report to a temp text file just to look for each account's DisplayAccountName. The print-layout test in the other fixture already walks every text brick of the same report. So I have that test collect the brick texts and assert each protected account name there, which also drops the temp file and its cleanup. The typed-time check moves into Console_B's decrease test, which types the time one key at a time.